Selecting the 17–24 channel tab currently shows channels 1–8: same bank, same meters. The 17–24 tab should address channels 17–24 with their own meters, and the 25–32 tab should shift to the next bank up to match. Without this, channels 17–24 can't be reached.

Right now the switch that maps a tab to its bank and meter group gives the _17_24 case Bank._1 and MeterGroup.Chan1_8. A comment justifies this by claiming the 17–24 tab shares the bank and meter group of the 1–8 tab. The result is that the tab's strips drive channels 1–8 and show their meters. The _25_32 case uses Bank._3 with MeterGroup.Chan25_32. Bank._3 should belong to 17–24, and 25–32 should be Bank._4. So the fix is to give _17_24 Bank._3 and MeterGroup.Chan17_24, to move _25_32 to Bank._4 while it keeps Chan25_32, and to delete the misleading comment.

I still need to check a few things. Bank._4 and MeterGroup.Chan17_24 must exist in their enums. Whatever turns a bank into channel offsets should handle bank 4. Nothing else should still rely on 17–24 aliasing to 1–8. A test should assert each tab's Bank and MeterGroup pair, especially 17–24 and 25–32.